Two small UI glitches in this form need fixing. In chart mode 1 the Y axis gets a maximum of 80 but no fixed minimum, so the range can shift. On the misfiring-criteria grid, column 1 accepts decimal input, but its invalid-input tooltip describes a 4-digit integer format. The axis should start at 0, and the tooltip should describe the decimal format actually accepted.

For case 1, every ChartArea in _activeChart gets AxisY.Maximum = 80d, but AxisY.Minimum is never set. That leaves the lower bound to auto-scaling, or possibly to whatever an earlier mode set. I'll pin the minimum to 0d next to the maximum so the scale is fixed at 0 to 80. The other chart cases probably need a check for the same gap. I'm not widening this change to cover them, though.

In the dgvMisFiringCriteria key handler, case 1 validates with DataGridViewValidationDouble(sender, e, 2, 3). On failure it shows getToolTipStringInteger(4), which tells the user something different from the rule being checked. I'll switch it to getToolTipStringDouble(1, 2). It's the double-format tooltip used elsewhere with the same 2, 3 validation arguments, as with txtCurrentDeviationThres, so the wording stays consistent. The position and the 1500 ms duration don't change.

Tests should pin three things: typing an invalid character into column 1 shows the decimal-format message, mode 1 reports an axis range of 0 to 80, and switching away from mode 1 and back still gives 0 to 80.